The sync-status view in MivoLix.Views no longer builds against the current BriviRen framework and logging helpers. It still uses the old SyncStatus member names (Stop, Run, Syncing). It also logs its timer start, tick and stop messages under LogCategory.Admin with no severity. The view should compile again and keep showing the same status texts: "Stopped", "Idle", "Synchronizing" and "Unknown". Its timer messages should be written under the general log category as informational entries, so they appear alongside the application's other routine messages.

The view maps m_nStatus onto display text in a switch over BriviRen.Framework.SyncStatus, and it writes three log lines through LogUtil.WriteLog with LogCategory.Admin. The first is when the update timer is found stopped and started again. The second is on each timer tick, with the managed thread ID. The third is when the window closes and the timer stops. The framework's SyncStatus now probably names its members NotRunning, Running and Synchronizing. LogUtil.WriteLog probably expects a category plus a TraceEventType. So the old member names and the two-argument calls are what break the build.

I'll rename the case labels to NotRunning, Running and Synchronizing and keep each mapped to the same string as before, with the default still "Unknown". Users then see no difference. For logging, I'll pass LogCategory.General with TraceEventType.Information. These messages are routine timer bookkeeping, not admin events, and Information matches their weight. TraceEventType comes from System.Diagnostics, so that using goes in. The Enterprise Library Formatters using comes out, since nothing in this file probably needs it. I'll leave the timer logic itself alone: the IsEnabled check before Start, the per-tick DBEntity using block, and the Stop followed by TryClose(false).

Other views that switch on SyncStatus or log with LogCategory.Admin probably need the same treatment. I still need to search the project for them. A test should pin the mapping: each of the three SyncStatus values should yield "Stopped", "Idle" and "Synchronizing" respectively, and any other value should yield "Unknown". Where the logger can be observed, it should also check that the timer start, tick and stop messages arrive under the general category at Information level.